The anonymisation processing class is hard to read. The field holding the `Magic` object is called just `m`. The local variable holding the record type from `ORafaella.sTYPE_ENRGT` is called `sign`, which says nothing about what it holds. The rule that skips a "X" header line is written with a bare 59 for the line length. The same 59 appears in the sibling module that reads the input header. I want clear, project-style names and the header length defined once and shared, so the two places cannot drift apart. Processing behaviour must not change.

Today the class keeps a `Magic` instance in a private field named `m`. The constructor creates it. The extraction routine calls `m.Init()` before reading and `m.Cleanup()` in its cleanup path. The per-record routine sets `m.VidHosp`, calls `m.Process()` and copies `m.AnoHosp` into `sSignCurr`. A single letter like `m` is easy to miss when scanning a long method. The rest of the class uses prefixed names such as `ORSFCurr` and `OCnfCurr` for objects, so I'll rename the field to `OMagic` and update all six uses. It is private, so nothing outside the class should depend on it.

In the routine that builds the outgoing anonymised file, the record type read from `ORafaella.sTYPE_ENRGT` goes into a local called `sign`. That name is misleading here, because the class also has `sSignCurr`, which really does hold the anonymised signature. Someone reading `sign == "A"` could take it for that value. Naming it `sTypeEnrgt` makes the "A" / "B,C,M,H,P" / "L" branching read as what it is: a dispatch on record type. This is a pure rename of a local. The comparisons and the `WriteLine` formats stay exactly as they are.

The record loop skips a line when its length is 59 and `ORSFCurr.sFmt` is "X", because that is the file header. The prelude class uses the same 59 in two places. It pads its default `EnTeteFichierEntree` to that width, and it captures a line as the header when `sLig.Length == 59`. If the header format ever changes, one of these could be updated and the others forgotten. I'll use the shared `ORSF.ENTETE` constant in all three places, next to the other `ORSF` sizes like `TAILLE_FINESS`. I could give each class its own private constant instead, but that would still leave two definitions to keep in sync.

The main edge case is behaviour. `ORSF.ENTETE` must have the value 59, or header lines will stop being skipped and will go into anonymisation, or real records of that length will be dropped. The nearby comment that mentions 59 characters should still be accurate. I'll check the constant's value rather than assume it. The condition itself keeps the same shape: it still needs both the length match and the "X" format, so an "X" line of any other length is still processed. The same tidy-up also touches other files. Some literal positions in the RSF-ACE type switch become named `POS_DATE_ENT` constants. Two doubled `files = files =` assignments go away. A hard-coded 4 becomes `tailleelt` in the geo-code table scan. And the prelude's `LigErrEGLigFic` field becomes `TtOk`, with a corrected doc comment on `bTtOk`. For each of these I need to confirm the value behind the name is the same as the literal it replaces.

For tests, I want the anonymisation output to be byte-identical before and after. That means running an input that has a 59-character "X" header, at least one record of each type ("A", "B", "L" and so on), and checking the generated ano file and the anomaly file. I'd also add a check that an "X" line of a different length is not skipped, and one that `ORSF.ENTETE` equals 59.